On z/OS, a stored procedure opened in the designer loses its z/OS side. The procedure object keeps only its result-set count, its module and its raw catalog XML. Its OS390OPTIONS (WLM environment, collection id, security and the rest) and its version are not held as values that the providers can ask for. The z/OS DDL and build code therefore still depend on another procedure type. The procedure itself should carry its z/OS options, its version and which command opened it (create/alter, add version, drop version). These should also survive a load and save of its XML.

Right now `Procedure` parses its catalog XML (a NewDataSet root with an SP element) for the name, specific name, remarks and RESULT_SETS, and on save it writes those same children back into the stored document. OS390OPTIONS only rides along inside the cached `XmlDocument`. There is no typed view of it and no way to replace it. There is also no notion of a version, and no record of whether the designer was opened to create or alter, to add a version, or to drop one. The z/OS providers need all three. For example, the collection id and WLM environment decide whether COLLID/NO COLLID and WLM ENVIRONMENT clauses are emitted, and the drop-version path builds an ALTER … DROP VERSION statement. That code reaches them through a separate procedure type, so it cannot work on a plain `Procedure`.

I will give `Procedure` three pieces of state. The first is a `zProcedureOptions` built from the OS390OPTIONS element. The second is a version string. The third is an `InvocationMenu` property with Default, AddVersion and DropVersion, defaulting to Default. I could leave the options in the cached XML and have callers query it by XPath. But the providers already call `GetOptions()` and read values like `GetCollectionId()`, and a typed object gives one place to change an option before saving. So the procedure owns the object, and the XML is rebuilt from it.

On load, I read OS390OPTIONS from the document element before the SP lookup. The early return when SP is missing would otherwise skip it. VERSION is taken only when its trimmed text is non-empty, so a blank column reads as no version (null), not as an empty string. On save, VERSION is written only when a version is set. OS390OPTIONS is always removed first and, if options exist, re-created from `GetWrapperXml(true)` and appended. Removing first avoids duplicates across repeated saves, and it drops the element when the options were cleared. Because the wrapper is parsed in its own `XmlDocument`, the node has to go through `ImportNode` before appending. As a side effect, the element ends up after SP. The providers call `GetWrapperXml(false)` for the build input, so the `true` form is probably the one meant for storing in the procedure's own XML. I should confirm what that flag changes.

Elsewhere, the zSeries providers switch their casts from the old types to `Procedure`. They use `GetOptions()`, `SchemaName`, `GetSignature` and `RoutineBody`, and replace `TextUtil.HasText` with `StringUtil.HasValue`. Whatever sets `InvocationMenu` when the designer opens still needs a look, so that add-version and drop-version actually reach the procedure.

Tests should pin down a round trip: XML with OS390OPTIONS children and a VERSION loads into options whose getters return those texts, and saving gives back exactly one OS390OPTIONS element with the same values. A blank VERSION must read as null. Setting options to null must make the element disappear on save. Saving twice must not duplicate the element. `InvocationMenu` must start as Default.